Saving an existing local order a second time leaves its old detail lines in place. The rewrite removes only the order header, so the old loc_orde_d rows stay and the new ones are added beside them. Also, on a machine whose culture writes 2.5 as "2,5", the cost and day values go into the SQL text in that form, and the statement breaks or stores wrong numbers. Re-saving an order should leave exactly the lines the user sees, and saving must give the same result whatever the Windows regional settings are.

Insert_All_Rool builds one anonymous PL/SQL block. It deletes the loc_orde_m row for :order_no, inserts the header again, then inserts one loc_orde_d row per ListViewItem, with kind_no set to i + 1. The doc comment openly says that no loc_orde_d rows are removed. When an order is edited and saved again, the old lines therefore survive. The new lines come in as kind_no 1 to n, and they either sit next to the old ones or clash with them, depending on what keys the table has. The fix is to delete loc_orde_d for the same :order_no inside the same block, so the whole rewrite stays a single execution. I put it right after the header delete. Whether a foreign key from loc_orde_d to loc_orde_m makes that order matter still needs a look. If one exists without cascade, the lines would have to go first.

The second problem is formatting. Pay_Days, Dlv_Days and the per-line cost x are not bound. They are concatenated into the text with a bare ToString(), which follows the thread's current culture. Under a culture like de-DE, a fractional cost becomes "2,5". Inside a VALUES list that comma is read as a separator, so Oracle sees one value too many, or the numbers shift into the wrong columns. I pass CultureInfo.InvariantCulture to each of these ToString calls. The integer line number (i + 1) and the index suffixes in bind names are plain ints. They are less exposed, and I leave them as they are.

Binding these three values as parameters would be the cleaner form, and the method already binds every other value except kind_no. But that means touching the parameter-adding code for every line and for the header. Sister methods do the same, putting amount, cost_amt, qty, price and similar values into the text as literals. Invariant formatting fixes all of them the same way with the smallest change, so I am applying the same fix in those out-stock and in-stock builders. The summary comment here has to change too, because it now claims the lines are kept.

On edge cases: an empty list still yields a valid block, because the two deletes and the header insert are always there. Negative values or very large decimals print in invariant form with a '.' and no group separators. A decimal with trailing zeros, such as 100.0, keeps them, and Oracle accepts that.

A test should do two things. First, run Insert_All_Rool under a comma culture, using the InCommaCulture helper, with a fractional cost and non-zero pay and delivery days. Then read the row back and check that cost matches exactly, for example 2.5 and not 25 or an error. Second, save the same order twice, the second time with fewer lines. Then assert that the loc_orde_d row count for that order_no equals the second list's count, and that kind_no runs from 1 to n.